Building kinds are referred to in two different ways across the territory and building UI code. Some places cast a value from `DEFINE.GameDefine.eBUILDING_KIND` to int, and others cast from `eBUILDINGKIND`. The missile factory dialog uses the first form, while the delegation shop, castle focus event and main building selectors use the second. Having two parallel sources for the same kind IDs risks them drifting apart and makes the code harder to search. Every building lookup, level query and resource requirement should take its kind ID from one shared definition, and the behaviour seen in game should not change.

In `MissileFactoryDlg`, the missile factory kind is obtained by casting `DEFINE.GameDefine.eBUILDING_KIND.MISSILE_FACTORY` to int. That cast value feeds three places. The first is the fallback lookup when `buildingController` is null. The second is `Datas.BuildingInfo.GetLevelForTier` and the `GridItem_NeedResourceInfo` entry that shows the required building level when `bIsBuild` is false. The third is `SetWorkInfo_ByPosIndex`, which reads `posIndex` from the controller. Other classes do the same kind of cast from a separate `eBUILDINGKIND` enum. The goal is one set of plain int kind constants in `DEFINE.GameDefine`, named like `KIND_BUILD_MISSILEFACTORY`, `KIND_BUILD_CASTLE` and `KIND_BUILD_WATCHTOWER`. Callers then pass ints directly with no cast.

I could instead standardise on one of the two enums. However, every call site converts to int anyway, because `GetBuildingController_ByKind`, `GetBuildLevelFromKind` and `AttachBuildUpgrade` all take ints. Int constants therefore match what the APIs consume and remove the casts. The key check is that each new constant holds exactly the same number the old enum cast produced. If any value differs, lookups will silently return the wrong controller or null. I still need to confirm the numbers for each kind, and missile factory is especially important because it comes from a different enum than the others.

The same substitution has to be applied in the delegation shop, the castle focus event, and the watchtower, warehouse, trading delegation and workshop selectors. I also need to search for any remaining uses of either enum. The control flow stays as it is. For example, `SetWorkInfo_ByPosIndex` still reads `.BuildingData.posIndex` straight off the lookup result. A test should open the missile factory dialog with the building both present and missing, and confirm that the controller and tier level resolve as before. It should also confirm that each selector's upgrade button attaches to the correct building.